The generated wrapper classes in the NetScriptFramework.SkyrimSE.Implementations namespace name their interfaces as though they sat at the root namespace. Examples are global::anonymous_namespace.AudioLoadTask, global::QueuedFile, global::IOTask and global::BSTask, and the TypeInfos getter also calls a bare Main. The interfaces are meant to live under NetScriptFramework.SkyrimSE, so these references do not resolve to the intended types. Every wrapper should name its game-type interfaces and the framework's Main by their full names inside the NetScriptFramework namespace. That lets the implementations bind correctly and keeps them from depending on how names happen to resolve.

Right now the class for type id 0x8d implements global::anonymous_namespace.AudioLoadTask, global::QueuedFile, global::IOTask and global::BSTask. Its As-style cast lookup compares typeof(T) against those same global-rooted names to pick an offset. The offset is 0 for AudioLoadTask and QueuedFile and 0x8 for IOTask and BSTask. The game interfaces are probably declared under NetScriptFramework.SkyrimSE, so the global:: prefix points at the root namespace, where those types do not exist. TypeInfos calls Main.GameInfo unqualified. That depends on resolution from inside NetScriptFramework.SkyrimSE.Implementations, and a nearer Main could take precedence.

I am keeping the global:: anchor and spelling out global::NetScriptFramework.SkyrimSE. before every game type. I am not removing the prefix and relying on the enclosing namespace, because generated names like anonymous_namespace or BSTask could clash with a nested identifier. A fully anchored path removes that doubt. Main becomes NetScriptFramework.Main for the same reason. Nested owners also need the full path, such as InventoryChanges.IItemChangeVisitor or the doubled anonymous_namespace.anonymous_namespace_.Traverser. The declared interface list and the typeof checks must match exactly. If they drift apart, the cast silently returns null instead of an offset, and the 0x8 IOTask/BSTask offset for this class would be lost.

The same rewrite applies to every impl_XXXX wrapper, so the generator, or each file, needs the same treatment. A test should build the assembly and check that casting an 0x8d wrapper to IOTask and BSTask gives offset 0x8. It should also check that casting to AudioLoadTask and QueuedFile gives 0, and that TypeInfos still returns the entries for id 0x8d.